The grid column list for registration-join-gradebook-entry rows cannot be resolved: its lambdas have no row type to bind to, and several columns give no width. It should build, check column names against the entry's full record type, and give unsized columns the common width.

Right now GridColumns builds a plain FastColumnList from a collection initializer of lambdas such as x => x.RegistrationTitle. The only expression-based Add on FastColumnList is generic in T, and an untyped lambda inside an initializer gives the compiler nothing to infer T from. Entries like { x => x.Points } also pass no width, so they need an overload that takes one argument. I also suspect the title columns, RegistrationTitle and GradebookEntryTitle, live on RegistrationJoinGradebookEntry.Full rather than on the base type, as the TaskTrigger title columns do on TaskTrigger.Full; that still needs a check.

I could spell out Extension.PropertyName((RegistrationJoinGradebookEntry.Full x) => ...) for each column, as the TaskTrigger view does, but nine columns make that noisy. Plain string names would lose rename checking, and the doc comment warns that ForGradebookEntryForm and ForRegistrationForm look these columns up by name. A typed subclass of FastColumnList fixed to the Full type keeps the short initializer. Its Add has a default width of 120. Hidden ID columns keep their explicit 0. A test should pin the column names, their order and their widths: 0 for the three hidden ID columns and 120 for the rest.